When a user hits a timestamp conflict and chooses to reset local data, the client logs in again and then saves its default, empty state back to the server. Coins, elo, cleared stages, stage points and event progress stored on the account get wiped. After a reset, the account's server data should come back, and the next save should keep it.

Today the reset flow throws away local user data and goes back to the lobby. The old test expected coin to be 0 afterward. Besides the userkey, memberno and logger flag, only the timestamp is taken from the login response. So the client carries blank dynamic, pvp, event and stage data, and the next SaveToServer overwrites the account with it. My fix is in the Login response handler. When the user is in the reset state and the response carries a userdata node, I fill dynamic, pvp, userEvent and stage from that XML and recompute the clear stage count. I gate it on isResetUserData, so a normal login never overwrites unsaved local progress. I also gate it on the node being present, because a response without userdata must not clear fields. I still need to check that the server actually returns userdata on login after a reset. That part probably changes elsewhere.

The test should set coin, elo, clear stage, a stage's game point and the attendance reward flag, then save, cause a conflict and reset. After it returns to the lobby, it should save again and check that every value survives, both locally and in the server's coin and clearstage fields.